Uploaded files in many controllers are renamed by gluing a prefix to unpadded date and time parts, each read from a separate clock call. This is copied everywhere, and the names can be ambiguous or collide. Every upload should get a consistent, unique name built in one shared place.

Right now, when this controller saves an uploaded category image, it builds `Nombre_Archivo` from "Categoria_" plus `DateTime.Now.Year`, `Month`, `Day`, `Hour`, `Minute`, `Second` and `Millisecond`, each turned into a string without padding, and then adds `Path.GetExtension(f.FileName)`. Because nothing is padded, different moments can produce the same digits: month 1 with day 12 reads the same as month 11 with day 2. Each part also makes its own `DateTime.Now` call, so a name can mix values from either side of a tick. The same block is repeated for Residente, Mesa_Directiva, Cargos, Activo, Anuncio, Abono and others, so any fix would have to be made many times.

I will route every caller through a single `ToolsHelper.NombreArchivo(prefix, fileName)`. It reads the clock once and keeps the original extension, which may be empty. The Quinela caller builds its prefix from the original file name and passes a third `false` argument, so the helper needs an optional flag for that variation, whose exact meaning I still have to settle. Tests should check that the prefix and extension are kept, that names from nearby times differ, and that fixed sample dates do not collide.